In the rights-checking code, the flag that records whether a test in a group failed is called `haveAll`. That name says the opposite of what the flag means, so readers misread the access logic. The flag should have a name that matches its meaning. Access behaviour must not change.

In the loop over rights groups, a boolean starts false and is set to true when a right's Check reports that `haveRight` is false. The loop then breaks. If the boolean is still false after the inner loop, the method returns true and grants access. The comment above it already says it is set when a test fails. But the name `haveAll` suggests "all rights held", which is the inverse, so `if (!haveAll) return true` reads as "grant when not all are held". That is a trap for anyone editing this later.

I'm renaming the variable to `anyFailed` rather than inverting its value. Inverting would mean touching the initial value, the assignment and the condition, with more room for error. A pure rename leaves the control flow exactly as it is: the early `return false` when Check fails, the break, and the grant when nothing failed. The variable is local, so nothing else needs to change. Existing tests on grant and deny per group should pass unchanged.